In the approval sync loop, the local flag that records whether an image currently sits under the rejects folder is named as if it were the image's rejection status. That reads the wrong way next to `inRejects(image)`. Rename it so the code is readable, with behaviour unchanged.

The loop computes a boolean from `image.RelativePath.StartsWith(rejectsPrefix, StringComparison.Ordinal)` and calls it `isRejected`. It then compares that boolean with `inRejects(image)`, which probably holds the wanted state. If the two agree, or the path is not under `imagesPrefix`, it skips. Otherwise it picks the opposite folder as the target, moves the file, and counts `movedOut` or `movedIn`. The local only says where the file is now, not whether the image is rejected. So a condition like `isRejected == inRejects(image)` looks like a tautology or a bug to a reader.

I'd rather rename the local to `inRejectsFolder` than restructure the branch or invert the predicate. That keeps the logic exactly as it is and only fixes the meaning carried by the name. All three uses need the new name: the skip condition, the target choice, and the counter increment. The tests should not change. They should still pin down that a file in the rejects folder that should be approved moves back and counts toward `movedOut`, the reverse counts toward `movedIn`, and a file already in the correct place is left alone.